In the despatch-sending method, the local list that collects the DESPATCH items sent in the request is named `invoices`. That is misleading, because these are despatch advices and not invoices. The name should say what the list holds, so readers don't mix up the two flows. Behaviour must stay exactly the same.

The method builds a SendDespatchRequest and fills in the RECEIVER from the delivery party's VKN or TCKN. It then creates one DESPATCH with its CONTENT set from the UTF-8 bytes of the serialized XML. It adds that DESPATCH to a local List<DESPATCH> called `invoices` and assigns the list's array to despatchRequest.DESPATCH before calling SendDespatch. The name was probably carried over from the invoice-sending code. It now suggests invoices where there are none, and that matters in a service that handles both. I'll rename it to `despatches`, which matches the element type and the request field. This is a pure local rename, so the declaration and its two uses in this method are all that change.

I considered dropping the list and assigning a one-element array directly. I'm keeping the list to limit the change to naming. Nothing outside the method can see the variable, so no other code needs updating. The related status-mapping code elsewhere is getting similar renames (`gec` to `durum`), so this fits that cleanup. No behaviour changes, so existing tests of SendDespatch only need to keep passing. The key check is that the request still carries exactly one DESPATCH with the same CONTENT bytes.